The skill effect code decides "use the caster's position" with several different spellings of the same idea. This file checks `eChooseTarget.pick_self`, while sibling skill events use `cast_self`, `self`, `Const.PickType.self` or a summon-specific `caster`. We want one consistent caster-pick value everywhere, so this file compiles against the unified enum and behaves like the other skill events.

Right now this file compares `_chooseTarget` against `eChooseTarget.pick_self` in two places. The first picks the initial `hitPos`, which is the caster's position or the target's, and is then fitted to the terrain. The second is inside the `_keepAction` loop: when `_chaseTarget` is set, it re-reads the caster position each tick. The other skill events are moving to `eChooseTarget.pick_caster` for the same meaning, so the `pick_self` spelling probably stops existing and this file would no longer compile.

The fix is a straight rename of both comparisons to `pick_caster`. I am not adding a separate local alias, because the goal is a single name. Nothing else here changes. The target branch still dereferences `target` at the start, and in the loop it keeps its null check. I should still look at whether serialized skill data stores these enum values by name, since renaming could break existing assets. A test should confirm that a caster-pick skill puts the hit effect at the caster both at start and while chasing.